When a Word document carries no language of its own, the EPUB produced from it is always tagged English. It should carry the language of the system it is converted on, and fall back to English only when that cannot be determined, so that readers and screen readers use the right language.

At the moment, once language detection has run or been skipped as disabled and EPUBmetadataLanguageCode is still empty, the converter sets it to "en" without any further check. A German user converting an untagged document therefore gets dc:language en, which is probably wrong for most such documents. The better guess is the current culture. I plan to map CultureInfo.CurrentCulture.LCID through the existing GetLanguageCodeFromID, log it through VerboseMessage, and keep "en" in a catch block. The mapping might throw on unusual LCIDs, and that must never stop the conversion. That log needs a new resource string, which still has to be added.

For the test I build a document with no language and set the thread's culture to de-DE for the duration of Main.ConvertFromWord only, restoring it in Finally so that other tests are not affected. Then I assert that the OPF contains "de-de" as dc:language. That lowercase form is probably what GetLanguageCodeFromID returns for that LCID, and it is worth checking.